Searching the knock-off list from its search box fails or raises error messages in the retail shop setup. Typing a customer's name such as "Bob" should return matching entries by customer name as well as by document number, and should raise no error dialog.

The knock-off list form, frmKnockOffList, takes its search term from cbSch and runs the search from btSch. The search probably matches only the document number, or builds a query that fails when the term is a customer name. In the retail shop configuration that raises a message box instead of filtering. I want the search to cover the customer's name as well as the document number. I want to fix the query where the form builds it, not filter the rows later in the grid, so the list stays consistent with how the other list forms search.

The change itself is in the form's search handler, and I still need to check how the customer name is joined in. In ListColumnTests I add a test that switches to retail shop mode with MenuJobTests.AsRetailShop, opens the list from KnockOffListToolStripMenuItem, sets cbSch to "Bob", clicks btSch, then closes the form. It captures every message shown along the way and asserts there are none. That covers both the query and the form's lifecycle.